The seat rotations for the online table (1, 271, 181, 91 degrees for players 1 to 4) are written out by hand in several places. The scene builder, the game driver's hand lookup and the online tests each keep their own copy. Reading a card's name from its sprite is also repeated everywhere, and the online tests keep a private helper for it. If one copy changes and the others do not, hands go silently wrong. There should be one source for the seat angles and one shared way to name a card, used by the driver and by every test suite.

Today `Hand()` in `Game` picks the acting player's cards online by matching each card's local y rotation against an inline array `{ 1f, 271f, 181f, 91f }` indexed by `player.ID - 1`. The same array appears when `Scenes.OnlineTable` calls `Anchors`. It appears again in the online tests, which check that each seat holds 8 cards. These values must stay identical, because the lookup filters within 0.5 degrees of the seat angle. Nothing ties the copies together.

I'll put the array in `Scenes` as a public static readonly `SeatRotations`, next to `PlayerNames`, since `Scenes` builds the table and owns the layout. `Game` and the tests will both read it. Keeping the array in `Game` would also work, but the scene is where the rotations are first applied, so it belongs there. A readonly array is still mutable element-wise. That is fine here because it is only read, and it matches how `PlayerNames` is declared.

For card names, the expression `GetComponent<SpriteRenderer>().sprite.name` is repeated in `Game`'s state output for both the single-player and touch branches. It is also repeated across the single-player tests, and the online tests hold a private `Name`. A public static `Game.Name(GameObject)` fits as a method group in `Select`, so those call sites become `Select(Name)` or `Select(Game.Name)`, and the private copy in the online tests goes away. `Name` does not guard against a null sprite, so it suits hand cards but not empty board slots. The existing `Sprite` helper in `Game` still covers the board line. In the single-player trick-tracking loop, the null-checking code becomes a call to a `Board` helper, which I'll need to confirm handles the null case the same way. For the online board assertion, `Select(Game.Name)` replaces the same unguarded expression, so its behaviour is unchanged.

This is a pure refactor. The existing tests should pass as they are: dealing puts 8 cards per seat rotation, the hand listings match, and the board contents match after a trick. These tests now read the shared constant, so they do not pin its values down against the seat anchoring.